The ribbon code is cluttered with explicit upcasts that the compiler does not need. Examples include casting `this` to `XRibbonElement` to reach `IconSet`, casting an icon set to `KeyedCollection<Size, C1Icon>` to call `Contains`, and casting a `C1VectorIcon` to `C1Icon` to set `Color`. Similar casts to `ISupportDpi`, `Collection<C1Icon>` and `RibbonItemSettings` appear in other files. These casts make the code harder to read and review. They should be cleaned up across the ribbon sources with no change in behaviour.

In `ColorPickerSplitButton.UpdateImages`, the code reads the icon set through `((XRibbonElement)this).IconSet` and checks for the small size through a `KeyedCollection<Size, C1Icon>` cast. It then sets the color bar's `Color` through a `C1Icon` cast. `IsDefaultColorBar` reads `ViewBox` through a `C1VectorIcon` cast on a `C1PathIcon`. Each cast is an upcast to a base type, and the member being reached should be accessible from the derived type. Dropping the cast therefore probably binds to the same member. I still need to confirm that no derived type declares a `new` member with the same name, such as a hiding `IconSet`, `Color`, `ViewBox` or `Contains`. If one did, removing the cast would silently switch which member is used, so I'll check each one before removing it.

I am leaving the indexer cast on the line that fetches the composite icon as it is for now. Making it consistent can wait until I know the indexer resolves the same way without it. The other ribbon files get the same treatment: `ISupportDpi` casts before `LogicalToDeviceUnits`, `Collection<C1Icon>` casts on `PressedIconSet`, and the casts around `DropDownContent.Children`, `ContentElement.Children` and `GetItemList`. A successful build is the main test. Rendering of the color picker bar, where the default color is applied and the 24-by-24 view box is set for the default bar path, should look the same as before.